The two print-page routines for grade lists (the per-class list and the data-column list) use opaque local names: tempshown1 and tempshown2 hold the row and column cursors captured at the start of a page, and titlesize2 holds the measured height of one print-font line. Anyone maintaining the pagination or the column-overflow logic has to reverse-engineer what these mean, and the comments already describe them in other words. I'd like these locals renamed so their purpose is obvious at each use site, with printed output and paging behaviour left exactly as they are.

Both print routines work the same way. At the top of each page they copy printsettings.currentschueler and printsettings.currenteintragung into tempshown1 and tempshown2. The loop then advances currentschueler row by row. If the columns did not fit, which is the newpagewouldbeneeded case, currentschueler is reset to tempshown1 and currenteintragung is set to visiblecols, so the same rows are printed again starting at the next column slice. tempshown2 is the starting column index, idx, for the per-row column loop. titlesize2 is set from MeasureString("###", printfont).Height. It serves as the row rectangle height, as the currenty increment, and in the page-break test currenty + titlesize2 + 1 >= printrect.Height - 50.

Nothing is broken here. The need is readability. "tempshown" suggests something shown or temporary, yet these values are the page-start cursors that the overflow path depends on. "titlesize2" reads like a title font size, but it is really the line height of every student row. The comments next to these declarations already explain the meaning, so the names are the weak spot. I'll use startschueler, starteintragung and zeilenhoehe. That keeps the German domain vocabulary the surrounding code uses (schueler, eintragung, mitnullenauffuellen), and each name says what the value is at the point where it is read.

I could instead move these into printsettings as named fields, or pull the line-height measurement into a helper. I decided against both. They would change state lifetime or add shared surface for no behavioural gain, and printsettings is shared page state whose other uses I haven't checked. A pure local rename keeps the risk near zero. The comment that mentions tempshown1 by name has to change along with the code so it stays accurate.

There are two independent methods, so I need to rename consistently within each scope and not leave a stale reference that happens to still compile against something else. In the second routine the column cursor is clamped with "if < 1 then 1", because column 0 is the row list itself. That clamp must keep applying to the renamed variable, so the later idx = starteintragung sees the clamped value. The first routine has no such clamp and guards idx directly, using < 1 in the average-column branch and < 0 otherwise. I'll leave all of these bounds exactly as they are. The overflow path also has to keep writing currentschueler from the saved start value and not from the advanced one. The rename doesn't touch that, but it's the line most worth re-reading afterwards.

Nothing outside these two methods should need to change. The variables are locals, and no other code file is involved. I should still search the file for any leftover tempshown or titlesize2 to confirm none remain in another method that I'm not meaning to touch.

For verification, the printed output should be byte-for-byte identical. A useful check prints a class wide enough to force column overflow and tall enough to force a row page break. It should confirm that the continuation page starts again at the same first student with the next column slice, that currentsubpage increments on a slice and resets when the next page starts at the first column, and that rows break at the same positions as before.